When only machine state 3 is enabled in the machine state monitor, the CMM connection setup writes no ports or states at all, as though monitoring were switched off. State 3 should count like states 0, 1, 2, 4, 5 and 7, so that enabling it alone still leads to its configuration being written.

The writer finds the primary measurement, gets its reference id from the stream, and then exits early when none of a fixed set of states is enabled. That set checks IsStateEnabled for 0, 1, 2, 4, 5 and 7 but skips 3. A setup with state 3 as its only enabled state therefore hits the early exit, and nothing is written for it. The comment above the check lists the same set, so the gap exists in the comment as well as the code.

The smallest correct fix is to add state 3 to the guard and to the comment. I am not adding 6 or looping over a range, because 6 is probably left out on purpose and that should not change. The separate check for output states 0..4 stays as it is. A test should enable only state 3 and confirm that ports and states are written, and enable nothing and confirm the early exit still happens.